The screen frame decoder should accept regions encoded as PNG or JPEG instead of the raw RLE and Deflate region formats. Senders move to standard image compression to reduce bandwidth, so the decoder must validate and accept those codecs. Copy-rectangle regions must keep working as before.

Right now the region validation in ScreenFrameDecoder throws InvalidDataException ("Ungültige Bildschirmregion.") for any region whose Codec is not Rle, Deflate or CopyRectangle. Once the sender emits Png or Jpeg regions, every one of them would be rejected here. So the allowed set becomes Png, Jpeg and CopyRectangle. The other checks stay as they are: the overflow-safe bounds test against DesktopWidth and DesktopHeight, the non-null payload, and the payload length cap of 4,194,304 bytes. I am dropping Rle and Deflate rather than keeping them beside the new codecs, because the enum and the decode paths probably change together, and leaving old codecs accepted would only keep dead branches reachable.

Beyond this check, the per-region decode step has to turn Png and Jpeg payloads into pixels through whatever image abstraction TSurface and TImage provide. The ScreenRegionCodec enum and the encoder side need matching updates, which I still have to go through. Tests should pin down three things: Png and Jpeg regions within bounds are accepted and decoded, CopyRectangle still works, and Rle or Deflate codec values, as well as out-of-bounds or oversized payloads, throw InvalidDataException.